Adding the ATR_Distance indicator to a chart now opens its settings dialog, which goes to the settings screen. The chart tests that add this indicator should keep passing without a real application window. Whatever gets opened should be captured rather than shown.

These chart tests create a FeedChart and look up the ATR_Distance IndicatorInfo in Core.Instance.Indicators.All. Then they call feed.Chart.AddIndicator(info). The CustomDialogView name is now mapped to Plugin.SETTINGS_SCREEN, and the settings screen reads a "Caption" key for its title. So adding this indicator probably opens its settings through the application's plugin-opening path. In these tests nothing handles that request, so the call would either reach a real window or fail. It also leaves nothing for a test to inspect.

The lookup test already uses OpeningApplication from TradingPlatform.Tests.Views. I use the same helper here: I call OpeningApplication.Install() first thing inside the using block, before the indicator is looked up and added. I do the same in the sibling chart test file, so every path that adds ATR_Distance runs the same way. Rewriting the indicator to skip its dialog under test would hide the behaviour I want to keep. These tests only need to keep their current assertions. The lookup test pins down the new behaviour: the last opened name, found through Panels.Find, resolves to Plugin.SETTINGS_SCREEN. Whether Install needs a matching uninstall between tests still needs a look.